The colour remap used when painting the bar image names its two entries `colorMap` and `colorMap2`. These names say nothing about what each entry does, so a reader has to trace the old and new colours to understand the remap. Give them names that state their purpose, and leave drawing behaviour exactly as it is.

The block builds an ImageAttributes with a remap table of two ColorMap entries. One maps White to Transparent and the other maps Black to foreColor. The array goes to SetRemapTable with ColorAdjustType.Bitmap, so only the bars get painted, in the chosen colour, over what is already there. The comment above the block already explains this intent. The variables `colorMap` and `colorMap2` don't reflect it, and that makes the table order and purpose harder to check. I'll rename them `whiteToTransparent` and `blackToForeColor` so the names match the mapping they hold.

I'm keeping the object initialisation, the array order, and the SetRemapTable call as they are. That way the rendered output can't shift. I'm not restructuring the block with object initialisers or a helper, because a pure rename is the lowest-risk way to fix readability. Both variables are local to this block, so nothing else has to change. No new test is needed. Any existing rendering checks should pass unchanged, and a build confirms the rename is complete.